The vehiculo entity class builds its own SELECT, runs it through a data adapter and copies rows into objects, duplicating code repeated almost line for line in menu, personal, rol, zona and other entity classes. Listing vehicles, all or filtered by one column, should go through the shared table helper, with the same results as now.

Today FillListBy creates a MySqlCommand selecting CAMPOS from tabla aliased as prefijo. When columna is non-empty it appends a WHERE on prefijo.columna=?valor and binds valor. It fills a DataTable and hands it to CargarLista, which calls CargarFila per row. The other entity classes are being moved onto dbTABLAS.Listar(Of T) in the same way, so vehiculo should call it with tabla, the same filter text (or an empty string when no column is named), the connection and a ?valor parameter. That keeps the query logic in one place rather than in a private copy per class.

I need to confirm that Listar aliases the table as prefijo and selects the same columns as CAMPOS, or the filter text will not resolve. It should also accept a bound parameter that the SQL never uses, because I pass ?valor even when columna is empty. After this, CargarLista and CargarFila in vehiculo may have no callers left, so I should check before keeping or dropping them. A test should compare the unfiltered list and a filtered list against the current results.